The level editor misbehaves in three ways. The level number in the inspector does not follow the level on screen. Loading a level uses whatever pack was read before, not the pack currently named in the conditions, so it goes stale after Play or a data set switch. Deleting the only remaining level of a pack fails instead of leaving an empty board. All three make editing packs unreliable.

The method that copies the level into `conditions` sets move, colours and `starCount`, but never `levelIndex`. The inspector therefore keeps whatever number was typed or set earlier, even when Play or a data set switch reopens a different level. I will set `levelIndex` there from `level.num + 1`, since `levelIndex` is 1-based. `OnLevelLoad` indexes into the cached `editPackage`. If `conditions.packageName` has changed since that pack was read, the editor loads from the wrong pack. Re-reading the named pack on each load, when the name is non-empty, is simpler than tracking every way the name or data set can change. An index past the end still returns early and leaves the current level on screen.

On delete, the code reloads the pack and then picks a neighbour. With zero levels left, `Length - 1` is -1, which is less than any index, so the code reads `levels[index - 1]` and goes out of range. I will check for an empty pack first and call `Init()` to show an empty board. Tests should check that `LoadLevel 1` sets `levelIndex` to 1 and draws the level's bubbles. They should also check that an index past the end, such as 21, leaves both the board and `levelIndex` unchanged, and that deleting a pack's last level leaves an empty board without errors.